In headless mode, a configuration can name the machine's certificate only by its common name, with no file path. The headless service tests check the path case but not this one. The lookup needs to work and to be pinned by a test. An unknown name should surface as a readable "No certificate was found." error rather than a silent stall. A follow-up configuration that only corrects the name should then connect. Without that coverage, the by-name lookup can break unnoticed for unattended clients.

The `HeadlessService` test helper creates a temporary subdirectory in its constructor. It uses it as the `--data` folder and derives the socket paths from it. That folder lives only in a local variable, so a test cannot put anything into the client's data area. To exercise a by-name lookup I need a certificate file where the headless client looks for this machine's certificates. That is probably a `certificates` folder under the data directory, which still needs a check against the lookup code. So I keep the constructor as it is and expose the same path as a read-only `Data` property. Threading a data path in from outside would change every caller for no gain.

The existing connect test already has a `.p12` at `path` and reaches "Connected" with two site details. I extend it rather than starting a new service. I copy that file in as `frank.p12` and call `remove-config`. Then I send a config with the `corp-cert` profile link, `localComputerCertificateName` set to "nobody" and password "1234". The status must come back with its first error exactly "No certificate was found.". I wait on `StatusUntilAsync` for `errors` to be non-null, so a missing certificate has to yield an error and not hang.

Next I send a config that carries only `localComputerCertificateName` set to "frank". This relies on `send-config` keeping the earlier profile link and password, which I should confirm. The status must then reach "Connected". Together these pin down the failure message for an unknown name, recovery after correcting it, and that the name alone, with no path, is enough.